Each UI test class keeps its own copy of the same machinery: reading private fields and calling private handlers by reflection, a timer that answers modal dialogs one by one, typing a file name into Mono's open dialog, and the teardown that disposes leftover forms and forces finalizers. The copies have already drifted apart: the time limits differ, and so do the wait boxes they skip. Every new test class would add another copy. I want the guide tests to use one shared set of these helpers, with the same behaviour and the same 60-second limit they have today.

Right now the guide test class defines its own `Field<T>` and `Invoke`, which look up non-public instance members only. It has an `Answer` that starts a 200 ms WinForms timer, skips `FrmWorkProgress`, waits one tick after a dialog shows, then runs the next step or cancels, and cancels every modal form once 60 seconds have passed. It has a `Pick` that finds the `FileDialog` inside Mono's dialog form, sets `fileNameComboBox` and clicks `openSaveButton`. It also keeps a `List<Timer>` of answer timers. `Dispose` disposes those timers, disposes every open form, restores the UI culture, and calls `GC.Collect` and `GC.WaitForPendingFinalizers`.

The calculation tests carry nearly the same `Answer`, but with a 30-second limit, a filter on `Calculation.FrmSendProcess` instead of `FrmWorkProgress`, and a return value: the queue of steps not yet taken. Their teardown carries a comment that explains the GC calls. Forms left for the finalizer free their GDI+ objects on the finalizer thread, and that can deadlock Mono's drawing on the main thread. The editor tests copy `Field` and the same teardown again. The duplication is real, and it is drifting.

I am moving all of this into one static class, `Ui`, so the guide tests call `Ui.Field`, `Ui.Invoke`, `Ui.Answer`, `Ui.Pick` and `Ui.Cleanup`. I would rather make the time limit a parameter than pick one value for everyone, because the guide tests were written against 60 seconds, so they pass 60 explicitly. The shared `Answer` skips both wait-box kinds, `FrmWorkProgress` and `Calculation.FrmSendProcess`, so one filter serves every class. Skipping a form that closes itself costs nothing. It also returns the remaining queue. The guide tests ignore the return value, and that is fine. A common base class was the other way the code suggests. But the tests already use xUnit fixtures and `IDisposable` per class, and a static helper keeps those constructors untouched, so I prefer the static class.

Some differences come along with this. The shared `Field` and `Invoke` also match public members, which only makes them more permissive. `Invoke` takes an optional `EventArgs` and passes `EventArgs.Empty` when none is given, so the guide tests' calls behave as before. The shared timer list is now static, and `Answer` stops every earlier timer before it starts a new one. That keeps the old rule that a leftover answer must not answer the next test's dialogs, across classes as well as within one. The guide `Dispose` keeps restoring `CurrentUICulture` itself, because that state belongs to this class. Everything else moves into `Cleanup`, which probably disposes the timers and leftover forms and does the GC pass with the deadlock reason noted once. I still need to check that the one-tick delay and the culture restore happen in the same order as before.

Other files change in step. The calculation and editor-colour test classes drop their copies and call `Ui` too. The editor test's manual setup of `Language.ini`, the `SetData` folder and the wizard run is also being shortened, apparently in favour of a shared project-making helper. The `using Timer = System.Windows.Forms.Timer` alias moves out of the guide tests along with the timer list. Some `System.Reflection` usings may become unused. The calculation tests call `Answer` without a time limit, so I need to make sure that call compiles against the shared helper and keeps its 30 seconds, probably through an overload.

The tests themselves pin down the behaviour. Their assertions do not change: opening a recent project yields "FrmContainerM 10", a missing recent file opens nothing, the new-project wizard opens the matching editor, and opening a colour project yields "FrmContainerC 0" and writes `StartVersion=2`. An unknown project type brings up the "提示" box and leaves the device file's bytes unchanged. If they still pass under xvfb with the shared helpers, the move kept the dialog timing, the 60-second cutoff and the file-picking behaviour.